The client-side remoting helper for changing a device's feed counter names its value dataSaveCount throughout. It even carries a doc comment warning that the name is misleading and the value is really the feed counter. This invites confusion with the neighbouring data-save-count call. The value should be named for what it is, so the comment explaining the mismatch is no longer needed. Behaviour must not change.

ChangeFeedCounter takes a serial number and an int called dataSaveCount. It packs both into an object array and hands them to SendRequestInBackground with ChangeFeedCounter_DoWork. The worker unpacks args[1] into another dataSaveCount local and passes it to server.ChangeFeedCounter. The name looks like it was copied from ChangeDataSaveCount just above, and the only guard against misreading it is a summary comment admitting the mismatch. Renaming the parameter and the worker's local to feedCounter fixes the cause. Once the name is right, the comment says nothing useful, so I drop it rather than rewording it.

This is purely a rename. The argument order in the array, the cast of args[1], and the server call stay the same. Callers pass the value positionally, so they probably need no edits, but any call that uses the named argument dataSaveCount: would break and needs a search. The daemon side is getting the same kind of naming cleanup in other files. A test only has to confirm that the value passed in still reaches server.ChangeFeedCounter unchanged.